The by-disease ("Өвчнөөр") view of the EMT3035 report misplaces groups when a group's ID is higher than groups that belong to a later parent. For example, Pancreas sits under the digestive parent but has a higher ID than the skin group. It then lands outside its parent's block, so the parent's subtotal range covers the wrong rows. The internal per-parent group count also rides along into the output table. Each parent's groups should stay together under their own subtotal, and no stray count column should appear. The grand-total row should still cover every count column and the row total.

The disease query, queryNasology, builds a grp derived table of every IcdGroup1 row joined to its ParentGroup. It carries cntParent, the number of groups under each parent, and left-joins the per-group counts C1–C11 plus the tomyo row formula. The result is ordered by gID alone. The code that lays out the sheet uses cntParent to decide how many following rows a parent's subtotal spans. That only works if a parent's groups come out consecutively.

Ordering by gID breaks this as soon as group IDs are not allocated parent by parent. A group added later to an earlier parent, such as a pancreas group with ID 4 under the digestive parent, sorts after the skin group. The digestive block is then split. The subtotal that counts cntParent rows down from the digestive header picks up a skin row, and the pancreas row ends up under the wrong header. Ordering by pID, then gID keeps each parent's groups together and keeps them in ID order inside the block. This is the smallest fix. The alternative of reordering rows in C# after the query would duplicate work the layout code already assumes the database has done.

While here I want to stop cntParent from reaching the output. The code clones ochuunuud into newDt and drops pID and pGroup, because header rows put the group name in the gID column. cntParent stays in the clone, so it probably ends up as an extra trailing column in the sheet. It is only a layout aid, so it should be dropped along with the other two. One thing still needs a look: Columns.Remove throws if the column is absent. If this path also runs for the region query, that query has to carry cntParent too, or the removal must be limited to the disease view.

Dropping a column changes newDt.Columns.Count, and the grand-total loop is driven by it. That loop writes a formula into every column from index 3 while j is below the count. The count currently includes cntParent, so the loop stops at the tomyo column. With one fewer column, the same strict bound would stop a column short and leave the row-total column without its grand-total formula. Making the bound inclusive keeps the written range exactly as it is now: the eleven count columns plus tomyo, C through N, given that tomyo's own formula sums C to M. Nothing past the totals column gets a formula.

Edge cases: a parent with a single group must still give a one-row range. Groups with no matching cases still appear, because grp is the left side of the join. Cases reported before the period must stay excluded by the date filter. The region view's layout should be unaffected by the reordering, since the change is only in queryNasology.

Tests should pin three things. In the disease view, a group whose ID sorts after another parent's group appears under its own parent, and that parent's subtotal range covers exactly its groups. Here that means Digestive summing rows 8 to 10 and Skin tumours summing only row 12. Counts should land in the right C columns, and out-of-period rows should not be counted. In the region view, the grand-total row should still end with an N formula, with nothing in the cell after it. That shows the stray column is gone and the loop bound is right.